The field list that feeds the delete-attribute picker is built with a needlessly roundabout query over the source fields. I want it to read directly as "take the visible fields, sort by title, map to entries", with no change to which fields appear, their order, or their InternalName|TypeAsString values.

Right now the code takes sourceFields, calls AsEnumerable, then Cast<Field>, and only then filters out hidden fields, orders by Title, and projects each one into an AtributosList whose Value is InternalName and TypeAsString joined by '|'. The delete click later splits that Value on '|'. The cast looks redundant: sourceFields is probably already a typed collection of Field, so the element type is known and Where, OrderBy and Select can run on it directly. I'll drop both AsEnumerable and Cast and leave the filter, ordering and projection exactly as they are.

Before I do, I need to confirm two things about sourceFields. First, it must really expose Field elements, or the lambdas won't compile. Second, if it is a queryable client collection, dropping AsEnumerable must not turn the Where/OrderBy into a deferred server-side query. It should still evaluate in memory over fields that are already loaded, including Hidden, Title, InternalName and TypeAsString. A test should pin down that hidden fields are excluded, entries are sorted by Title, and each Value still splits on '|' into the internal name and type.